The drawing-title command sometimes fails when the "图名标记" annotation family symbol is not yet active in the document. Revit rejects the activation because no transaction is open, so the title never gets placed. Placing the title should work whether or not the symbol was active beforehand.

Right now the command finds the "图名标记" FamilySymbol in the generic annotation category and returns Failed if it is missing. If IsActive is false, it calls Activate straight away, before PickPoint and before any Transaction is opened. Activate changes the document, and Revit requires document changes to happen inside an open transaction. So when the symbol is inactive, this call probably throws or is refused. It only goes unnoticed when the symbol is already active.

The fix is to move the activation check inside the existing "放置图纸名称" transaction, right after ts.Start and before DrawNameLogoClass.CreateDrawingTitle. Activation and placement then commit or roll back together. As a side benefit, nothing is activated if the user cancels PickPoint. Wrapping the activation in its own transaction would also work, but it adds a second undo entry for no gain. A test should start with a document where the symbol is inactive and check that the title is placed, and that cancelling the pick leaves the symbol inactive.